The robot kinematics classes override GetAxisValue and GetEndPositionValue with tuple return types that name their elements. The base declarations should use the same unnamed shapes, so the overrides need to match them. The project should compile, and the computed axis and position values should stay exactly as they are.

In this class, GetAxisValue adds UserCoordinateOfs.x and .z to the target and returns the K1/K2 pair with RobotError.no_error. GetEndPositionValue reads k1 and k2 from axisValue. Both signatures name their tuple elements (axValue, robotError, and x through rz). C# does not allow an override to change tuple element names from the base member. So once the base declares these as plain (float[], RobotError) and a six-float tuple with RobotError, each override has to drop its names too. Renaming the base is not an option, because the goal is for every kinematics class to share one unnamed shape.

Only the signatures change here. The bodies and the values they compute stay the same. Any code that reads a result by name, such as startPos.x or startPos.rz inside GetPositionAfterMovingInToolCoordinate, has to switch to Item1 through Item6. Other callers across the project probably need the same look. Deconstruction into local variables keeps working. A build plus a forward/inverse round-trip test should confirm the numbers do not move.